Every XML attribute on the injector context DTOs, including PropertyDto, restates its type, and that type always matches the property it sits on. This is noise, and it can drift out of step if a property type changes. Attributes should be mapped by name alone, and the XML context format should stay exactly the same.

Right now each XmlAttribute on PropertyDto (Name, Type, Value, Ref, Lazy) names the attribute and also passes a Type of typeof(string) or typeof(bool). That Type always equals the property's declared type. The same pattern runs through ReferenceDto, PublisherDto, ProfileKeyDto, EntryDto, ParameterDto (an int Index), the object DTO with Id, Class and Singleton, and the list, map and constructor DTOs. XmlSerializer takes the type from the member itself, so an explicit Type only matters for polymorphic members, and none of these are. A mismatch would only surface as an error when the serializer is built. I keep the named AttributeName form, not the positional constructor, to keep the edit small and the style uniform.

The bool and int members need the most care. lazy, var-args and singleton should still read "true"/"false", and index should still read integer text. Singleton should still default to true from the constructor when the attribute is missing. A test should deserialize a sample context that uses every attribute and check each value, including a bean with no singleton attribute.